The demo program that drives the 3DM viewer plugin against the mocked ArcGIS Pro framework prints step headings that begin with codes like "J1", "J3-J6", "J7", "J9" and "J15". These codes mean nothing to anyone reading the console output. They are not in order, and some are missing. Each heading should be a plain sentence that describes the step: start the plugin, zoom the map, send the selection, save the measurement, and so on. What each step does, and the order of the steps, should stay as they are. This matters because the output has to be readable on its own.

The program walks through one scripted session. It creates Poles and parcel layers, opens a map view, clicks ButtonPlugin, and waits for Viewer3DM.Current to connect. It then has the viewer add footprints, fields of view, globals and measurements, and goes on to hide layers, zoom, send a selection, save a measurement, request a pick position, change the app state, restart the viewer, open help and close the application. Before each step it writes a heading with Console.WriteLine. Every heading starts with a token such as "J1 start:", "J3-J6:", "J13", "J8" or "J2". The steps run in the order J1, J3-J6, J7, J13, J9, J8, J12, J14, J2, J10, J15, so even as sequence numbers they are out of order, and numbers such as J4, J5 and J11 never appear as headings.

The codes probably refer to some checklist of scenarios, and nothing in this file explains it. For a reader of the console output they add noise and suggest an order that is not real. The text after each code already says what happens, so I will drop the code and capitalise the first word. "J1 start: click ButtonPlugin" becomes "Start: click ButtonPlugin". "J7 hide the layers: …" becomes "Hide the layers: …". "J15 closing ArcGIS Pro: …" becomes "Closing ArcGIS Pro: …", and so on.

I considered renumbering the steps 1 to 11 in the order they run. That would keep a way to refer to each step, but it would still be a label that has to be maintained whenever a step is added or moved, and the descriptions already identify each step well. I also considered keeping the codes and adding a legend, but that preserves the confusing ordering. Plain descriptive headings are the simplest choice and cannot go stale.

Only the heading strings change. The indented detail lines, which start with two spaces (such as "  map extent", "  current tool:", "  state file holds"), stay as they are, as does PrintOverlays with its labels. The Wait calls, the FrameworkApplication.Click ids and the viewer calls all stay the same, so behaviour does not change. The parenthetical note about ButtonFootprints' WPF icons not loading under Mono stays, because it explains why that step only hides and shows layers. The last heading still appends the result of FrameworkApplication.Close().

The codes might appear elsewhere, for example in an expected-output file used to compare runs, in a README that describes the demo, or in comments in the plugin or mock code. No other code file changes here, but any expected-output text that contains lines like "J9 send the selection" would need to be updated to match, and I need to check for that. If such a file exists, it is the place where this change would show up as a failure.

A test of this should compare the full console output of a run with the expected text. It should confirm that each heading appears once, in the same order as before, and now without a code prefix, and that every detail line is unchanged. The lines that are values rather than fixed text, such as the settings list, the map extent, the Poles feature attributes and the contents of the state file, should come out exactly as they did before. That would show the change only affects presentation.